Since the presenter, view-interface and entity namespaces moved under DalteTor.TelmeMex, this child form's bare TelmeMex references bind to the wrong namespace. The root TelmeMex namespace, which holds frmMain, no longer resolves from here. Separately, when a move is closed and the user release fails, the error dialog reads codes from the wrong table. It also never recognises the "move isn't active" code. The form should build against the new layout and still reach frmMain. A failed release should show the message for the code that the close call actually returned.

The form sits in namespace DalteTor.UI.ChildForms, and its using directives are declared inside that namespace. Now that a DalteTor.TelmeMex namespace exists, a bare `TelmeMex` is looked up through the enclosing namespaces first and finds DalteTor.TelmeMex. For the presenter, view-interface and entity usings that is the result I want, because those types now live there. The form's new sibling forms import them from DalteTor.TelmeMex too, though by full name. The plain `using TelmeMex;` and the `TelmeMex.frmMain.IsFormAlreadyOpen` call, however, mean the root namespace where frmMain lives. They will probably stop resolving. I anchor both with `global::`, which the file already does for `global::TelmeMex.View.ErrorCodes`. I leave the other three usings unqualified so that they keep binding to DalteTor.TelmeMex. Other files in this namespace probably need the same check.

The second problem is in the close-move handler. After the user confirms, `closeMoveUsers` is called with `ref publishValue` and its returned table is thrown away. When `publishValue` is not "N", the code reads `CODE` and `HELPMESSAGE` from `dtMoves`. That table comes from an earlier load, so the dialog reports whatever code that earlier load held, not why the release failed. On top of that, the first comparison is against "FMA0004 " with a trailing space, and the same padded string is passed to `GetErrorDescription`. A returned "FMA0004" would therefore never match and would fall through to the generic "Unknown Error" text. I probably want to keep the result in a local `dtRelease` and test codes against it. I also drop the stray space in both places so the inactive-move message can appear. The FMA9999 and FMA9997 branches and the help-desk fallback stay as they are, but they read from the new table.

One edge I am not fixing here: when `publishValue` is not "N", the handler assumes the returned table has at least one row with `CODE` and `HELPMESSAGE` columns. An empty or null table would throw. That is the same assumption the old code made about `dtMoves`. I should check what `closeMoveUsers` returns on a failure path before I rely on it.

For testing, the build itself shows the namespace fix works: frmMain and the presenter types must resolve from this form. For the handler, a test should stub `closeMoveUsers` to return a non-"N" status together with a table whose code differs from anything in `dtMoves`. It should then check that the dialog shows that code's description. One case should return exactly "FMA0004" and expect that code's description rather than the unknown-error message. One case should return an unrecognised code and expect the help message from the release table to be appended.